Each game's test suite (fight, race, soccer) keeps its own copy of the helpers that read the texts shown on screen and wait for a scene to load. The copies differ in polling step, limit and how they detect the scene. Only the soccer tests fix the clock-seeded Random, so results elsewhere can vary between runs. The helpers should be shared and consistent, and every test should start from a fixed Random seed.

FightTests and RaceTests each define a static Shown(play, name) that uses the same regex over `look` output. Their WaitFor helpers both poll the `scene` command's text, but differently: Fight waits 0.5s up to 40 times, while Race waits 1s up to 90 times and accumulates output. SoccerTests has Until, which checks UnityEngine.Engine.LoadedScene directly in 0.1s steps up to 100 times. SoccerTests also sets UnityEngine.Random.seed = 0 in AtSoccer so the kicker's places repeat. I'll move Shown and WaitFor onto Play as instance methods. WaitFor will check Engine.LoadedScene, which is more direct than parsing printed text. It will step 0.5s, up to 200 times, assert the scene at the end, and return everything printed, because Race and Soccer inspect that output for reportScore.

I'll seed Random at the end of Play.AtFrontEnd, after the entry taps, and drop the seed from AtSoccer. Any later Random use is then repeatable in all suites. All call sites switch to play.Shown and play.WaitFor. The coarser 0.5s step may overshoot a scene by up to half a second, so the tests that assert right after a wait still need checking.